The CAdES signing code is full of misspelled and opaque local variable names. Examples are `bcSingedData`, `singnedInfosArray`, `singer`, `csmedData`, `csmsignedData`, `svced` and `ssvsce`. They make the signing, signing-certificate and timestamping paths hard to read and review. `csmedData` actually holds a signer's signature value, and `singer` is a signer, but nothing in the names says so. I want these locals renamed so each one says what it holds, with consistent spelling across the methods. The renaming must not change any behaviour or output.

The class builds CMS signatures with BouncyCastle in several places. One method runs the generator and encodes the result into `ret`. Another builds the ESS signing-certificate attribute, v2 with an explicit algorithm identifier or v1. A third takes an existing CMS blob and retries parsing it with 0 to 7 trailing zero bytes. It then picks a signer, hashes that signer's signature value, requests a timestamp and puts the token back as an unsigned attribute. The last signs a message and then stamps the signer that matches the certificate. All of these work, but the locals have names like `bcSingedData`, `singnedInfosArray`, `singer`, `csmedData`, `csmsignedData`, `svced` and `ssvsce`. They are either misspelled or say nothing, so a reader has to reconstruct what each one holds.

The problem is only in the naming. `csmedData` is the clearest case. It is assigned from `cSigner.GetSignature()` and then fed to `ComputeHash` for the timestamp imprint, so it is the signature value. The name hides the central point of these methods: the timestamp covers the signature, not the document. I'll call it `signatureValue` in both timestamping methods. `bcSingedData` becomes `bcSignedData`, `singer` becomes `signer`, and `csmsignedData` becomes `cmsSignedData`. The ESS attribute objects become `signingCertificateV2` and `signingCertificate`, after their types.

For the list of signers in the timestamp-existing-CMS method, I'll use `signersList` and not a corrected `signedInfosArray`. The sign-then-stamp method already uses `signersList` for the same purpose, an `IList` of `SignerInformation` passed to `SignerInformationStore`. Matching that name makes the two methods read alike. It is also accurate: the object is an `ArrayList` used as a list, not an array.

I'm keeping this to local renames only. I'm not touching the method signatures, parameter names such as `PKCS7_CMS` and `TSA_HashAlgorithm`, or the control flow. Some of that flow is odd: the empty catch in the padding loop, and the null `cSigner` in the sign-then-stamp method when no serial number matches, which ends up in `LastError`. Changing any of it would turn a readability change into a behaviour change, and that needs its own review. Parameter names may be visible to callers through named arguments. Leaving them alone means no other file has to change.

Every use of each renamed local has to change together. In the padding method, `bcSingedData` is checked for null inside the loop, reassigned from the padded parse, checked again after the loop, passed to `GetSignerInfos`, and reassigned from `ReplaceSigners` before `GetEncoded`. `singnedInfosArray` gets `Add`, `Remove`, and `Add` again around `ReplaceUnsignedAttributes`. `singer` is the foreach variable, used both when adding to the list and when choosing `cSigner`. If I miss one, the code should fail to compile rather than silently bind to something else. Even so, I'll check that no new name shadows an existing field or local in the same scope. `signer` and `signatureValue` need a look in particular, since the enclosing methods are long.

Since nothing observable should change, tests should pin down output equivalence. Signing a fixed message with a fixed certificate should produce CMS that parses and verifies as before, in both detached and encapsulated modes. The signing-certificate attribute should carry the same OID and encoding for the v1 and v2 paths. Timestamping an existing CMS, including one that only parses after padding, should give a signer whose unsigned attributes contain a token. That token's imprint should equal the hash of that signer's signature value. An input of 100 bytes or fewer should still give an empty array.